When objectives are earned, their slots get new objectives on the results screen, but the new set is probably not saved. If the app goes to the background or is closed, the earned objectives can come back. Also, restarting all objectives can leave a slot empty when fewer than three level 1 objectives exist. Replacements should persist, and every slot should always be filled.

In the results coroutine, each earned slot is overwritten with LoadNextObjective() before TransitionObjective(h) runs. Nothing marks that change as needing a save, though. The saveRequired flag is probably what triggers persistence, so the replaced objectives may never be written, and a pause or relaunch restores the old ones. I'll set saveRequired = true right after each slot is overwritten. I won't call a save directly inside the coroutine, so persistence stays on the existing path. The flag should be set per slot, before the 2 second wait, so a pause mid-sequence still captures the slots already replaced.

RestartAllObjectives clears every isActive and then draws three times with GetNextObjective(1). With fewer than three level 1 objectives, a draw can come back empty. LoadNextObjective is what play uses, and it moves on to harder levels, so switching the three draws to it fills every slot. A test should play a round through, pause and resume the app on the results, and check that the earned objectives are replaced and stay replaced. I still need to check that the test observes the saved state.